The script reform routine in AcStoryManager rereads the whole form script after writing the result, only to compare line counts. This experimental check can discard an otherwise finished script. I want the routine to just return what it wrote, matching the story player's version.

After AllFormDequeue fills sWriter, the method opens a new StringReader over form.ScriptText and another over sWriter's output, then walks both line by line. It only acts once the output runs out first. If the form line at that point is non-empty, it logs the "formScript and reformScript is Not Matched Line" error and returns null. The reformScript2 copy is always null there, so the comparison reduces to whether the form line is non-empty. The check is narrow: it never catches output longer than the form, or lines that differ in content. The comment marks it as a "let's check" experiment. It costs a second full pass and can throw away a finished script.

I'm dropping the block so the method returns sWriter.ToString() directly. I'm making the same cut in AglaiaStoryPlayer's copy so the two stay in step. The formReader and formLine variables are declared earlier, so nothing dangling remains here. Callers that test for a null result still need a look, since this path no longer produces one. A test should confirm that a form script with trailing non-empty lines is now reformed and returned rather than rejected.